The daily-activity test breaks whenever the daily list changes order: it expects "Exp Map" at grid row 0 and "Exp Copy" at row 1. It should find each entry by its name, so that reordering or adding dailies does not cause false failures.

Today the test opens the daily panel and checks fixed paths. It reads the name at DailyList + "dailys/grid/0/name" and expects "Exp Map". It reads the name at grid/1 and expects "Exp Copy". Before that it reads the play count at row 0, and it then clicks row 0's btn to send U2GS_EnterCopyMap. All of this assumes a fixed row order. That order comes from game data or sorting, not from anything the test controls, so any change to the list breaks the test even when the feature still works.

I will look up rows by their displayed name, using a Row helper that returns the row's path prefix, or null when no row has that name. This is better than updating the indices again. The playCount "3/4" check and the enter-map click then use the prefix for "Exp Map". For "Exp Copy" a NotNull assert is enough. The test should still pin down the count text and that clicking that row's button sends the enter message. How Row handles a missing name needs a look.